There is no automated check that verifying a stock firearm on the firearm verification screen (frmNewFirearmsVerify) takes effect straight away. When a user picks a firearm from the not-verified list and clicks verify, that firearm should drop off the list at once, and only that one verification should be recorded in the history. Without coverage, a regression could leave verified firearms on screen or record the wrong firearm, and nobody would notice.

The neighbouring tests cover the not-verified report through FAC.GetFAANotVerifiedReport and the job card verification screen. None of them drives the stock verification form itself. I want an end-to-end test in the same style. It sets up a period and two firearms, S1 and S2, whose stock rows count as current, unverified stock. For FIREARMSALL that means TransferEstate = 0, StorageOnly = 0, and DispatchDate and LastStockVerify set to a fixed 2025-01-01 date. For InventorySerialNumber it means zeroed prices and no Dispatched or TransStore flag. The test then shows the form and pumps events so lstNotVerified fills. It selects the first item and invokes the private lstNotVerified_Click handler through reflection, because setting SelectedIndex probably doesn't raise that click path. Finally it clicks btnVerifyFA inside ModalAnswers, which answers the "SUCCESS" message box with OK.

The test should pin down two things. First, the list now holds only S2, compared through GetItemText so it doesn't depend on the item type. Second, exactly one FAVerifyHistories row exists and it points at FARegID 1. Using Single() also catches duplicate inserts. The test assumes the list is ordered so that S1 comes first. That ordering is worth confirming in the form's load query. The form is closed at the end so it doesn't leak into other tests.